Holding the tractor beam on scenery that has a collider but no rigidbody, such as a static rock, raises errors every frame instead of doing nothing. The beam should keep running without errors when aimed at static geometry, and only lock onto things with bodies.

In FO_Weapon_TractorBeam, target acquisition runs only while _targetRigidBody is null. It raycasts along the aim direction within _range against _mask, and it accepts the hit if hitInfo.rigidbody is not the owner's ShipRigidBody. A plain collider with no body reports a null rigidbody. Null does not equal the ship's body, so the check passes, and the next line calls GetComponent on hitInfo.rigidbody. That throws on every frame the beam is held. The fix is to require hitInfo.rigidbody to be non-null before the ship comparison. A body-less hit then counts as no target, which is correct because there is nothing to pull.

To pin this down I'm adding a test to MiningTests. It puts a ship in mining mode, finds its Tractor_Beam weapon, and places a bare BoxCollider of size 40 at 80 units ahead of the beam. It aims at the collider, holds Mouse1 for 30 frames, and asserts that Errors is empty.